Bus RPC responders currently resolve request handlers and loggers from the root service provider. Scoped dependencies such as a DbContext then either fail scope validation or become captured singletons. Each incoming request should get its own dependency injection scope, with that scope disposed once the request has been handled.

Right now ProcessarRequest resolves ILogger<TRequest> and IRequestHandler<TRequest, TResponse> directly from app.ApplicationServices, which is the root provider. Any handler that depends on a scoped service is therefore resolved from the root. With scope validation turned on, that throws. With it off, the scoped instance silently lives as long as the app and is shared across every concurrent RPC call. The comment above RespondAsync even admits the handler comes from the root.

My fix is to create a scope inside ProcessarRequest with a using declaration and resolve both the logger and the handler from scope.ServiceProvider. The scope has to be per request, not per responder registration, because a single scope created in the registering method would recreate the captured-instance problem. The using declaration keeps the scope alive until the method returns. I still need to check that the handler's work finishes inside the method and is not left running after it. I'll update the comment to match. The test setup should build its provider with validateScopes: true, so that resolving a scoped dependency from the root fails loudly and the RPC round-trip test pins the fix down.